The "born process" button in the breeding screen reacts to a mouse-up even when the breed-info screen is not on the step where that button belongs. It then runs the born-flag and stable-space checks and plays the click sound. It should respond only on its own sub-screen, so that clicks meant for other steps do not start foal naming or show messages.

Right now the branch that handles ButBornProcess checks only that isPress is false and that ControlF.isMouseUp reports a release over the button's rectangle at lPressPos. Nothing ties it to the current sub-screen. This update code probably runs for every value of gBreedInfo_Scene, so a release at the button's screen position on another step also triggers it. That means the parents' gBHO_BornFlag values get compared with 100 and gHorse with gMaxHorse, an explanatory message may appear, the click sound plays, and name entry may open when it shouldn't. The button belongs to scene 4, so I'll require gBreedInfo_Scene == 4 as the first condition and leave the rest of the branch alone.

Another option is to hide or move the button rectangle on other scenes, but that spreads the fix across drawing code. A single guard is local. I should also check whether other buttons in this handler lack a similar scene guard. A test should confirm that a mouse-up over the button does nothing when the scene is not 4, and behaves as before when it is.